The Android app's generated resource class has fallen behind the resources in the project. It has no entries for drawables, view IDs or the fade-in animation, and several newer layouts are missing from its layout list. The photo block, greeting card and checkout screens look up views and images through `Resource.Id` and `Resource.Drawable` by name, so the app no longer compiles. The resource class needs to match the current resources so those screens build and find their views, images and layouts when they run.

Right now the partial `Resource` class in `MiroLia.Mobile.Droid` has a `Layout` class and a `String` class. `Layout` starts at `abc_action_bar_title_item` with 2131558400 and ends at `warning_top_view` with 2131558563. Each nested class has a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()` and a private constructor. The class has no `Drawable`, `Id` or `Animation` classes. The assembly-level `ResourceDesignerAttribute` that names this class as the application's resource designer is also missing. So any activity that calls `FindViewById<ListView>(Resource.Id.priceListView)` or passes `Resource.Drawable.category_photoblock` to Picasso is calling members that do not exist.

The cause is that this class is out of sync with the `Resources` folder. The project now has drawables such as the BTC and WTC card images, the framed-print mockups, `category_canvas`, `category_photoblock`, `flag_gb` and `flag_ie`. It also has many view IDs used by the checkout, order review, photo block and greeting card builder screens, and layouts such as `activity_checkout`, `activity_photo_block_upload`, `order_item` and `receipt_item`. I will bring the class back in line with what aapt assigns, and add the `ResourceDesignerAttribute` with `IsApplication=true` so the runtime knows which type to update.

I could add only the handful of constants the new activities need. I won't, because these values are aapt's, not mine to choose. The whole `Id` and `Drawable` tables have to match the packaged resources, or a view lookup can silently return the wrong view. So I'm writing the complete tables: `Animation` with `abc_fade_in`, `Drawable` at 0x7f07xxxx, `Id` at 0x7f09xxxx, and the new layout entries continuing the existing `Layout` sequence from 2131558564 to 2131558579. Each new class follows the same pattern as the existing ones, with a static constructor calling `UpdateIdValues` and a private constructor. I'm also adding an empty partial `Style` class with the same static constructor, so the style entries have a place to live.

Several names differ only by case, and each needs its own constant: `CheckoutItemsContainer` and `checkoutItemsContainer`, `ContinueButton` and `continueButton` (plus `continue_button`), and `listView` and `listview`. Mixing them up would compile and still fail at runtime, with `FindViewById` returning null. The drawable values skip 0x7f070006 and 0x7f070007. It's unclear which resources sit in that gap, so I'll check them against the drawable folder rather than fill it in myself.

Other things still need a look. The new activities use layouts such as `activity_greeting_card_order_review`, `activity_photo_block_detail`, `activity_greeting_card_builder`, `activity_baby_details` and `activity_wedding_details`. I need to confirm those constants exist somewhere in `Layout` and that the matching XML files are in the project. The layout XML files must also declare every ID the activities look up, such as `babyNameEditText`, `detailsContainer`, `imageViewImage1` and `btnContinue`. The safest route is to let the Android build regenerate this class and check that the result agrees with what I expect.

To test it, the project should build with the new activities in place. Opening the photo block detail screen should show the `category_photoblock` image and the title and description text. The greeting card builder should inflate the baby or wedding form into the details container. The greeting card order review should fill its price list and respond to the continue and promo code buttons. A check that none of the looked-up views come back null would catch any ID that points to the wrong view.